The list-view control and its filter controls still carry the old "midaRioEx" name in their namespace, class names, members and comments, while the rest of the library already uses the cylatro prefix. The warehouse-bin filter control is one of the places affected. The whole component, including this filter, should be consistently named after cylatroListViewEx: namespace, class, the reference to the attached list view, and the method that attaches it. Callers and designer code need to compile against the new names. Behaviour must not change.

The warehouse-bin filter is a UserControl in the talteNor.midaRioEx.Filter namespace, named midaRioExWarenLagerPlatzFilter. It builds a midaRioExFilter named "WarenLagerPlatzFilter" with the StringEnthält operation and the where column tWarenLagerPlatz.cName. It keeps an optional reference to the list view in oMidaRioEx, which is set through setMidaRioEx. After a search, that reference is used to refresh the list: it scrolls to row 0 when VirtualListSize is greater than 0, then calls refreshData(false); when the filter is cleared, it only calls refreshData(false). When more than one bin matches, it opens midaRioExWarenLagerPlatzFilterAuswahl. On Enter and Click it also clears oTextbox.midaRioEx.

The rename is being done across the component. The ListView partial class becomes cylatroListViewEx, the filter class becomes cylatroListViewExFilter, and the operation enum becomes cylatroListViewExFilterOperation. The universal filter control gets the same treatment. Once those types move, this file stops compiling unless it follows. So the work here is mechanical: change the namespace, rename the class and its constructor, switch the oFilter field and Filter property types, and switch the enum value. The selection dialog type becomes cylatroListViewExWarenLagerPlatzFilterAuswahl, which means that class has to be renamed in its own file too. The textbox property becomes cylatroListViewEx, so cylatroTextBox has to expose a property with that name, and I still need to check that file.

I'm also renaming the private field to oCylatroListViewEx and the public setter to setCylatroListViewEx. I considered keeping setMidaRioEx as a thin wrapper so forms that call it keep compiling. I'm not doing that because the whole point is to get rid of the old name. A leftover alias would keep it alive indefinitely. The cost is that every form that calls setMidaRioEx on this control must be updated at the same time, and I need to search the solution for those calls. The universal filter exposes its own internal field, and that field's setter may need the same handling.

The German comments and the designer comments that name the class are updated so they stay readable. The auto-detect comment now says cylatroListViewMode instead of midaRioMode. The logic is unchanged: warehouse mode is still chosen when oWarenLager is non-null and kWarenLager is greater than 0. The filter name string "WarenLagerPlatzFilter" stays exactly as it is, because the list view may key filters by that name. The initialValue comparison against "Warenlagerplatz suchen" is also unchanged.

There are edge cases I want to keep exactly as they are. The refresh still does nothing when no list view is attached. EnsureVisible(0) is still guarded by VirtualListSize > 0. A dialog result other than OK still leaves oPlatz null. Designer files that serialize the type name, and any .resx files, probably need regenerating or manual edits. Otherwise the forms designer will fail to load the control. Reflection or string-based lookups of the old type name would break silently, so I should grep for the literal "midaRioEx" everywhere, not just rely on the compiler.

For tests, the solution has to compile with no remaining references to midaRioEx. A test of the control should check that the Filter property returns a filter using StringEnthält with the same name and where column. It should also attach a list view through setCylatroListViewEx and confirm that a search or a clear triggers refreshData. Finally, it should confirm that an empty virtual list does not call EnsureVisible.